Screens that ask the player for no answer currently crash the game, because their response checker is unimplemented. On those screens the start button should reappear right away, and pressing it should advance the game, so these screens can actually be played through.

Today att_niente in the attiva module just throws NotImplementedException, so any screen routed to the "nothing to answer" checker stops the game. The fix follows the two-phase pattern the name sotto_es suggests. In the first phase (sotto_es = 1) I re-show the inizio button through ScreenPreparer.p_inizio(2, True). That call probably resets the button's caption, so I save MainForm.inizio.Text beforehand and put it back only if it was non-empty. On later calls I ask Game.memorizza, passing only the final optional argument as True, what was pressed. If it reports "inizio", I call Game.Finish.

Any other result does nothing and simply waits for the next event. I still need to confirm that memorizza with that flag really returns the control name and records the press. A test should pin down that no exception is thrown. It should also check that the button is visible with its original text after the first phase, and that pressing it calls Finish exactly once.